The message-box enums are referenced under many inconsistent member names across the forms (Msg_Information, MSG_ICONINFO, icon_Information, Infomation, and so on). Callers need to use one consistent naming so every caller agrees with the message box's enums and the project builds.

In frmEXP_Process there are two places where File.Delete(sPath) fails. Both show the File_In_Use message through ShowMsg using frmMessage.Msg_IconType.MSG_ICONINFO and frmMessage.Msg_ButtonType.MSG_BUTTONOK, then return Nothing. Other forms reach for the same meaning under different names: Msg_Information, EnumMsgIconType_Information, icon_Information, even the misspelled Infomation. The message box's enums are moving to plain names such as Information, OK, YesNo, Question, Warning, Error and Yes, so every caller has to use those. I rename in place and keep the icon, button set and behaviour as they are. Adding aliases to the enums would also work, but it would keep the clutter alive.

Here the meaning maps directly: information icon, OK button. Nothing else in the catch blocks changes. A build of the whole solution is what pins this down. A missed caller probably won't compile, so I still need to search every project for the old member names. In dbMySQLServer the exclamation icon maps to Warning, and in FrmDE_AddDate the stop icon maps to Error.